When the family-tree form opens with the photo archive tab, thumbnails are loaded by a background worker, and that worker assigns each picture box's image directly from its own thread. The controls are then repainted off the UI thread, which WinForms does not allow. This leads to cross-thread errors or unreliable thumbnails. Every thumbnail, including the error placeholder, should be set on the window's thread.

In the loop over pickDir.GetFiles(), the code opens a FileStream for each photo. It reads the title with iMetadata.GetTitle(fs), loads an Image from the same stream, and resizes it. It then sets Pic[i].Photo.Image straight from the BW_IMG worker thread. The catch block sets the error bitmap the same way. Because of this, the picture box invalidates and repaints on the worker thread. I will marshal both assignments through Pic[i].Photo.Invoke with a MethodInvoker, so the image is set on the thread that owns the control. I prefer a synchronous Invoke over BeginInvoke because the loop reuses `i` and disposes `img` afterward. Invoke finishes before either of those happens, so the delegate sees the right index. The resized thumbnail is a separate object, so the old Clone is no longer needed.

While I am in this code, I see that GetTitle probably leaves the stream's position advanced. So I will reset fs.Position to 0 before Image.FromStream. I will also declare fs outside the try block so the catch can close it when loading fails. The test should show the form with the archive tab selected and record the thread of every Invalidated event on controls added to panelPhoto. It should then assert that all of them ran on the UI thread.